Sending a single email from a format does not line up with the mail and schema libraries it sits on. It picks out the wrong address fields as email fields. It asks the mail client about the wrong capability before sending HTML. It uses outdated names for the mail-process choices, the display scope and the plain-text mail type. Single-mail sending should read exactly the fields marked as email fields and warn only when the client cannot send HTML. It should also honour each process option (ask, none, add new, assign to selected, add new if none selected) as the format defines it.

At present the permission check and the address lookup both pick email fields by testing `f.Membership & Membership.System`. So fields flagged as system fields are treated as email fields. Fields that carry the actual email membership flag are ignored unless they happen to have the System bit too. The permission check therefore checks read rights on the wrong columns, and the address lookup collects the wrong values. The fix is to test `ValnoRo.Database.BusinessObjects.Schema.FieldMemberShip.EMail` in both places. I write the full namespace because `Membership` in this file probably resolves to a different enum. Qualifying it avoids a clash without touching the file's using directives.

The HTML guard has the same kind of mismatch. `isHtml` compares `format.MailType` against `MailContentType.Plain`. The client check then asks `Supports(Supported.Text)`, which answers the wrong question: whether the client can do plain text, not HTML. The warning `RES_NO_HTML_SUPPORTED` is about HTML, so the check has to be `Supports(Supported.HtmlMails)`. The plain-text member of the mail type enum is probably `Text`, so `isHtml` becomes `format.MailType != MailContentType.Text`. The order in that condition still matters. A null `currentMailClient` skips the block entirely, as the comment there says. Inside it, the message box only appears when the format is HTML and the client lacks HTML support, and answering No returns without sending.

The process-option switch uses member names that I'm aligning with the enum as it is now defined. `Unknown` becomes `Ask` and opens `DlgAskSingleMailProcess`. `NoProcess` becomes `None` and sends directly. `AutoCreateProcess` becomes `AddNew` and forces a new process mail. `SelectGlobalAllocationProcess` becomes `AssignToSelected` and takes the selected process ID without creating one. `SelectAllocationProcess` becomes `AddNewIfNotSelected` and creates a new process only when the selected ID is 0. I keep each branch's behaviour and only remap the names. I pair each old member with its new counterpart by meaning, not by position, because a mismatch here silently routes mail into the wrong process. The comment above the ask branch still says "Unknown"; I should reword it to match `Ask`.

Two smaller alignments are needed. `GetDisplayNameForScope` takes `DisplayFormatScope.Default` instead of `Standard`, which feeds the blacklist filter's display string. `GetColumnRight` now gets a third argument, `false`. I need to look at the permission controller to confirm what that flag means and that `false` gives the plain column-right lookup this check wants. The same kind of renaming happens elsewhere, for example `DisplayFormatMode.Default` becoming `Normal`. Other callers of these enums probably need the same treatment, so I should search the solution for the old member names.

On edge cases: if no field carries the EMail flag, `CheckEmailFieldsPermission` still passes because the loop never runs. That is the documented behaviour. An address with several email fields is walked field by field as before. `address.Reload()` still runs first, so the values read are current.

Tests should pin down four things. First, a table where one field has only the EMail bit and another only the System bit: the permission check and the address collection must consider only the former. Second, an HTML format with a client that reports no HTML support must prompt, and a plain-text format must not. Third, each process option must map to the right outcome: direct send, new process, assigned process, or new process only when the selected ID is zero. Fourth, the ask option must send nothing when the dialog is cancelled.